Several control and timer properties on this form have setters whose local variables carry names that don't match what they hold. The cart list view's local is called PlaceOrder_Cart, the PO number text box's is PO_Form_PO_Number, the title label's is _lblCartTitle, and the new-cart timer's is _tmrLoadOtherCarts. Anyone reading these setters is pointed at the wrong control or form, which makes the event wiring harder to follow and review. Each local should be named after the property it backs. Behaviour must stay exactly the same.

Each of these setters follows the same pattern. It copies the current backing field into a local, detaches its handlers if the local is non-null, assigns the new value to the field, copies the field into the same local again, and attaches the handlers if the local is non-null. The logic is sound, and a comment in the list view setter already explains why the field assignment has to sit between the two blocks. The only problem is the local names. PlaceOrder_Cart, PlaceOrder_Button_FirstCall, PlaceOrder_Label_Coutainer_Notifications and PlaceOrder_Button_ClosePanel suggest some other place-order form. PO_Form_PO_Number suggests a separate PO form. _lblCartTitle and _tmrLoadOtherCarts look like fields, and they describe something different from _Label_Title and _Timer_Load_NewCart. It is unclear why they ended up named this way, but they mislead, especially _tmrLoadOtherCarts next to a comment about Timer_Load_NewCart_Tick.

My plan is to rename each local to a lower-camel form of its property: listView_Cart, button_FirstCall, label_Coutainer_Notifications, button_ClosePanel, label_Title, textBox_PO_Number and timer_Load_NewCart. This keeps a visible link to the property and backing field while still reading as a local. The leading lower-case letter keeps each name distinct from the property, such as ListView_Cart, and the missing underscore prefix keeps it distinct from the field, such as _ListView_Cart. C# is case-sensitive, so nothing collides. A name like "old" or "current" is not a good fit, because the same local holds the old control in the first block and the new one in the second. A neutral name tied to the property reads correctly in both places. I am keeping "Coutainer" as spelled, because it mirrors the existing property and field. Fixing that spelling would mean renaming members that the designer code and other code refer to.

I am deliberately not touching anything else in these setters. The locals named EventHandler and EventHandler1 shadow the type name and are not pretty, but they are consistent across the file and are out of scope. The ClosePanel setter wires Button_DeleteImage_Click. That pairing deserves its own look, but a rename is not the place to change handler wiring, so it stays as is here. The order of statements, the null checks and the handlers subscribed all stay identical.

The edge cases are the ones the pattern already handles, and the rename must not disturb them. Assigning null has to detach from the old control and attach nothing. The first assignment, when the field is still null, has to skip the detach block. Reassigning the same instance has to detach and then reattach, leaving exactly one subscription. All of this depends on the field assignment staying between the two blocks and on the same local being reused. I need to rename every occurrence within each setter, because missing one would either fail to compile or, worse, refer to a stale name that happens to exist elsewhere.

Nothing outside these setters should need to change, since locals aren't visible beyond their scope. I will still search the project to make sure none of the old names, such as PlaceOrder_Cart or _tmrLoadOtherCarts, exist as real members that a reader might now confuse with these locals.

This is behaviour-preserving, so a test should pin down the wiring rather than the names. For the list view, I would swap the control and check that clicking the old one no longer raises ListView_Cart_Click while clicking the new one does. I would do the same for a button's Click and the timer's Tick. I would also assign the same instance twice and confirm that the handler fires once, not twice.